PAYROLL_MAIN and MAL_MAIN are each declared in more than one file, and the declarations do not fit together. The leave-preparation code declares its own PAYROLL_MAIN as a plain class, and many members are declared more than once across the class's files. This blocks the project from building as one class. The run object should come out as a single PAYROLL_MAIN, and likewise a single MAL_MAIN, with each member declared exactly once. Leave preparation should share the same state as the rest of the payroll run, and calculation behaviour should stay unchanged.

This file holds one part of PAYROLL_MAIN. It declares the step helpers (Basic, Init, Validation, Fixed, OT, ProAllow, Cpf, Shift and others) and a long block of private backing fields. It also declares sErrMsg, the transaction and connection handles, and the period dates. The leave-preparation file declares PAYROLL_MAIN as a non-partial class. That file carries its own auto-properties (ErrMsg, TRIAL_RUN, EMPCODE, PERIOD, CONNECTIONS and so on), its own DBCONNECT, and its own copies of fields such as _EMPCODE and _PERIOD. MAL_MAIN has the same problem: RowCount and a large set of fields are declared again where another part already has them. Two non-partial declarations of the same class in the same namespace cannot coexist. Once every declaration is marked partial, every repeated member becomes a duplicate-definition error.

The fix is to keep one declaration of each member and delete the rest. Marking the leave file's class, and MAL_MAIN, as partial is only the first step. I could instead rename the leave class and pass it the run state. That would mean copying EMPCODE, PERIOD, the dates, CONNECTIONS and TRANSACTIONS across on every call. It would also keep two ErrMsg lists alive. The leave code already assumes it runs inside the payroll run's transaction, so one merged class fits better.

When I choose which copy of a member to drop, I go member by member. DBCONNECT stays in the leave part and goes from this file. SM, AllLeaves, GRP, Restday, lib and Com go from here. So do _TRIAL_RUN, the employee, period and rate fields, the _TOTAL* timing spans other than _TOTALCAL_OT and _TOTALPRO_OT, and the _TEMP_RESULTS tables. Each of these should now be declared in another part or not be used at all. I still need to check every property that read one of these fields. Each one must end up with exactly one backing store. TRIAL_RUN is the clearest case: the leave file loses its auto-property at the same time as this file loses _TRIAL_RUN, so something else must still define it. The compiler will report anything I drop that is still used and that nothing else declares, so the build itself is the first check. Some usings become unneeded once the fields that used their types are gone: Lorrerex.PayrollDB, Lorrerex.PayrollStruct, iPayCommon.Logger, and the E alias. I drop those too.

ErrMsg needs the most care. The leave part's auto-property could be null. The surviving ErrMsg covers the null sErrMsg case on read. Leave code that assigned or appended to ErrMsg will now work with the shared list. That is what I want, but I should scan the leave code for any place that replaced the list, because that would now discard messages from earlier steps. The same sharing applies to EMPCODE, PERIOD and the period dates. The leave code used to see only what its caller put into its own copies. Now it reads whatever the main run has set. Any code that relied on the two copies being separate would behave differently, so that needs a look.

Defaults are a smaller risk. Every field I keep starts at its type default: null, zero, false, or DateTime.MinValue for the dates. That is the same as each deleted copy, so no initial value changes. RowCount stays public and starts at zero in PAYROLL_MAIN. Nothing in this part resets it between runs, and I am not changing that.

The main test is that the solution compiles with a single PAYROLL_MAIN and a single MAL_MAIN. Beyond that, a test should pin down three things. Reading ErrMsg on a fresh PAYROLL_MAIN returns a non-null list. A message added during leave preparation is still present afterwards. Values such as EMPCODE and CONNECTIONS set by the run are the same values the leave-preparation code reads. A regression run of an existing payroll period, compared against its previous results, would confirm that the calculations are unchanged.